FTP uploads lowercase the entire remote path, so a file meant for "/Out/INV1.xml" lands at "/out/inv1.xml". On a case-sensitive server, that is the wrong folder, or one that does not exist. Only the file name should be lowercased, and the folder path should keep its original case.

Right now FtpUpload calls name.ToLower() on the whole remote path before it opens the connection through GetConnection with UploadFile. That is fine when the server ignores case. Many FTP servers do not, though, and there "/Out" and "/out" are different directories. The upload then fails, or the file ends up somewhere nobody looks. The lowercasing is probably there to normalise file names, so I keep that part and leave the directory part alone.

I split on the last '/' using LastIndexOf. I keep everything up to and including that slash as it is and lowercase only what follows it. If there is no slash, LastIndexOf returns -1, so the prefix is empty and the whole name gets lowercased, same as today. A trailing slash gives an empty file name, which is harmless. Backslashes are not treated as separators, which fits FTP paths. A test should check that "/Out/INV1.xml" becomes "/Out/inv1.xml" and that a bare "INV1.xml" becomes "inv1.xml".